When an SSIS variable holds a Unicode string longer than 4000 characters, its column is typed as non-Unicode DT_TEXT, which does not match the data. DT_R4 values are also passed through without becoming a true single-precision value. Both should map to types matching the data, so downstream components receive correct values.

Right now, string variables are mapped to DT_WSTR with the variable's length, and anything over 4000 characters switches to DT_TEXT with length 0. DT_WSTR is Unicode, so falling back to DT_TEXT, the ANSI text type, is inconsistent. The comment even says codepage isn't handled. The long-string case should be DT_NTEXT, the Unicode counterpart, and the length stays 0. The 4000 threshold remains unchanged.

For values, the conversion switch lets DT_R4 fall through to DT_R8 and return the value untouched. If the variable holds a double or a string, a DT_R4 column gets the wrong CLR type. I'll split DT_R4 out and use Convert.ToSingle with InvariantCulture, so string input parses the same regardless of locale. The place where varValue is set in the other component needs the same treatment so both paths agree. DT_R8 keeps passing through as-is. Tests should cover a 4001-character string producing DT_NTEXT, a 4000-character one staying DT_WSTR, and a DT_R4 double or "1.5" string coming back as a float.